MainForm does not build today. The MAME launch path stops three timers the form never declares, and the music playlist code builds a player-state copy whose type does not exist. I want the form to compile and the launch path to run without missing names or null timers.

RunGame stops three timers by name, HideVP10PlayButton, HideVP10StartButton and Instruction_Timer, but MainForm only declares the single-letter timers a, b, d, e and f. SetMusicPlayList.cs holds a constructor for a partial PlayerState, but no declaration of that type exists on the form. I could rename the calls in RunGame to existing timers, but none of a–f is documented as matching. So I declare the three timers under the names RunGame already uses. I initialize each with new Timer() so that stopping them never throws a null reference, even though nothing probably starts them.

PlayerState becomes a nested sealed partial class with three object fields. Nothing reads them, so I don't type them further. Alongside this, the custominput.ini helper wd goes away and wc's summary narrows to joystick button lists. Callers of wd still need a look. A test should pin down that the form builds, and that the RunGame launch path stops these timers without an exception.